Today the save test only covers Slot 1 starting a new story. It never checks that a slot already on disk can be chosen and loaded. A player with a second slot partway through the story should be able to pick it from the slot list, land in the right chapter with its opening cutscene, and find progress still saved after quitting.

The test currently runs the game against a temporary data folder, picks Slot 1 and asserts that SwingSaveGame.Current is 1, that InStory holds and that SwingStoryOpening.Path is 1. Nothing covers the load side. Loading a slot written in the game's own JSON format, choosing a slot other than the first, and picking up the story where it left off all go unchecked. I'll write slot2.json by hand into the Saves folder, with version 1 and prefs for swing.story.path 1 and swing.story.step 21, which is the warehouse after the couch. Then I'll drive the cards with RightArrow, Return, DownArrow and Return. That exercises the real parser and the menu navigation rather than calling the loader directly.

The test should pin down several things. The log should say Slot 2 loaded. The warehouse arrival cutscene should finish and the floor chapter should begin, and the main camera should carry SwingCutsceneLens at the end of the run. After quitting, SwingSaveGame.Peek(2) should show a non-empty savedAt. That proves the slot was rewritten, and it should still hold step 21, so the save did not reset progress. One thing still needs a look: whether the 700 frames are enough to get past the cutscene.